In the fixture and top-scorer list code, variables that hold a UISlicedSprite (the red-card icons and the nationality flag) are named `label` or `mLabel`, as if they were UILabel text fields. This misleads anyone reading or editing these loops. Rename them so the names say they are sprites, with no change in behaviour.

In SubCompetition_Fixtures the branches for "SlicedSprite (SS_Icons_Favourite_Up)" and its "2" twin fetch a UISlicedSprite into a local called `label`. They null-check it and then hide `child.gameObject` when home plus away reds is below 1 or below 2. Sibling branches in the same loop use `label` for real UILabel components, so the reused name hides what type each branch is working with. The same thing happens in SubTeams_Fixtures, which uses `mLabel`, and in the "Flag" branch of SubCompetition_TopScorer, where `label.spriteName` is set from the nationality.

I'll rename these locals to `sprite` across all three files. Each declaration sits inside its own else-if block, so the new name can't clash with the UILabel `label` locals in the other branches. I'll leave the red-card thresholds and which object gets hidden exactly as they are. A test only needs to confirm the behaviour is unchanged: with 0 reds both icons hide, with 1 only the second hides, with 2 or more both show, and the flag sprite name still matches the nationality.